In level 10, ringing the bell more than once calls the dogs again, so the main character keeps getting pushed back. The dogs should come only on the first ring, so the character ends up moved back by the same single amount.

I think the bell handler in Level10 starts the dog sequence on every click without checking whether it has already run. After the cloth is set and the character has turned around with ChangeDirection(-1), each sequence moves m_CHMain back again. The displacement then grows with every ring instead of staying fixed. I still need to read the exact code path behind the "ClickBell" operation to confirm where the repeat comes from.

I would rather keep a "dogs already came" state in the level and have the bell ignore later rings than only disable the button's interactivity. A state check also covers a second click that arrives through the operation path, and it survives anything that turns the button back on. The first ring must behave exactly as it does now. A ring during the running sequence and a ring after it has finished should both do nothing. A test should put the character at the arrival point, set the cloth, turn it around, record m_Root.anchoredPosition.x, then ring twice with a few seconds of play after each ring. It should assert that the position ended up exactly 150 below the recorded value, within a small tolerance, which proves the dogs ran once.